The invoice dialogs still call the old `Developer.EndEditBinding` helper. The partner lookup also sets `NameFilter` directly on `PartnerBrowserHandler`. The shared library has since been reorganised. Binding-source commit helpers now live in their own helper class, and browser filters now sit on the handler's settings object. So this invoice form no longer matches the current library API. It needs to keep committing pending edits before it checks for changes and before it prints. It also needs to keep pre-filling the partner browser with the typed name.

Today `HasChanges` calls `Developer.EndEditBinding` on six binding sources: invoice, template name, address, postal address, client number and item. It does this before asking `invoiceDataSet` and `attachments` whether anything changed, and whether a draft is being finalised. The print path makes the same call on `invoiceBindingSource` before it syncs `RoundingValue`. `partnerFindTextEdit_EditLookup` copies the typed text into `browser.NameFilter`. The library now offers the commit helper as `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`. Browser filters have also moved under a `Settings` property. The sibling invoice forms are being moved to the same shapes, so this form has to follow or it will probably stop compiling.

The fix is a straight swap. Each `EndEditBinding` call goes to the fully qualified `Jalsanex.Custom.BindingSourceHelper`, and the filter goes to `browser.Settings.NameFilter`. I use the fully qualified name rather than adding a using directive because the other forms do the same. It also avoids any clash with names left in the `Jalsanex.Util` namespace. I keep the call order and the set of binding sources as they are. Commits must still happen before `invoiceDataSet.HasChanges()` is read. If they don't, a half-edited cell would not count as a change. On print, an uncommitted edit would be missing from the preview.

I still need to check two things. The new helper should handle a binding source with no current item the same way the old one did. `Settings.NameFilter` should accept an empty string the same way, so that an empty lookup box still opens an unfiltered browser. A test should edit a field without leaving it and confirm that `HasChanges` reports true. It should also confirm that the partner browser opens filtered by the typed text.